SPDT modules are handled as if their type were unset. They only get the direct two-path layout in the details view, and skip the leading-path offset when labels are sent, because that logic compares against the enum's default value. The SPDT type should be named explicitly instead, so the behaviour stays correct and readable even if the enum's ordering changes.

Right now populateFieldsInitial puts Paths[0] and Paths[1] straight into Label0 and Label1 when the module is MTS or when Type equals default(ModuleType). The label-sending code in SwitchControlViewModel makes the same split by checking Type against 0. It skips the unlabelled leading path only for types that are neither 0 nor MTS. The comparison with 0 is probably there because SPDT is the zero value. That is implicit, though, and it breaks silently if the enum is reordered or a new member takes that slot.

I'll compare against ModuleType.SPDT by name in both places. Both checks should still treat exactly MTS and SPDT as the direct-mapping types, so the details view and the label-sending loop keep agreeing. While I'm in the sending code, I'll rename num to labelCount for clarity. A test should check that an SPDT module with two paths fills Label0 and Label1 from Paths[0] and Paths[1]. It should also check that sending labels for SPDT starts at port 1 with no skipped entry.